The viewer's lockOverlay script value compares the request's ForceOverlay against a value from the wrong enum, OverlayState.Empty. It should be compared against the "not forced" value of the ForceOverlay type, so that the overlay locks only when a request really forces an overlay state.

When the viewer builds its script values, lockOverlay is true when DocumentRequest.ForceOverlay differs from OverlayState.Empty and the document's LockOverlay is set. The comment above it says the lock applies only when the request forces an overlay state. OverlayState is a different enum from the one that property uses. So the sentinel being tested is probably not the request's "no force" value. Depending on how the types line up, this either fails to compile or compares mismatched members. Either way, a request that forces nothing could still lock the overlay.

The fix is to compare against ForceOverlay.Default, the default member of the property's own enum. I keep the LockOverlay conjunction and the ToString output unchanged. I still need to confirm that Default is the only "not forced" member, and check whether other comparisons against OverlayState on this property exist. A test should cover both cases. A default request with LockOverlay true must produce "False". A forced request with LockOverlay true must produce "True".